The skill orbs on the world map misbehave around paging. With exactly three equipped skills you can swipe to an empty second page. When a later page has fewer skills than orbs, the leftover orbs keep showing skills from an earlier page. After leaving the map, the orb controller still reacts to swipes. Pages should match the equipped skills, and the controller should stop reacting once it is gone.

The page limit comes from skills.Count / MAX_ORBS_PER_PAGE, and that gives the number of full pages, not the index of the last page. With three slots it yields 1, so the swipe clamp allows an empty page; a count of six would likewise open a page past the end. The right bound is (skills.Count - 1) / MAX_ORBS_PER_PAGE: one to three slots give 0, and four to six give 1. In SwapPages, orbs whose index is at or beyond skills.Count are simply skipped. They are left showing whatever they held before the 180° rotation. I'll pass null to UpdateButton for them, which hides the orb, as the test expects. UpdateButton probably already treats null as an empty slot, but that needs a check.

The swipe recognizer is registered with TouchKit and is never removed. After a scene change, a swipe would still reach SwapPages and touch destroyed orbs. Removing it in OnDestroy fixes that. SkillOrb's rage subscription has the same lifetime problem, so it gets AddTo(this) in that file. Tests should pin down three things: a hidden second orb on the partly filled page, the clamp with slot counts that divide evenly, and that after opening another scene neither a swipe nor a rage event changes the destroyed orbs or throws.